Each UI test class repeats the same admin login through the login dialog and the same menu walk to open a form. Copies of that boilerplate sit in many test files. That makes the tests noisy, and any change to the login or the menu would have to be patched everywhere. I want one shared way to log in and to open a menu entry.

In BuchungsgrundListTests, like the plan, Stammdaten, Zeiten, Tagesergebnis and Monatsergebnis tests, the setup registers a WhenShown handler for Frm_Login. The handler fills te_benutzer and te_passwort with "admin" and clicks sb_login. The setup then creates and shows Frm_Main and waits until no Frm_Login remains open. After that it walks MainMenuStrip by text ("Stammdaten" › "Personalzeiten" › "Buchungsgründe") with a chain of Single calls. The only thing that differs between copies is the menu path, and its depth varies: two levels under Zeiten or Auswertung, three under Stammdaten.

So I'm putting two helpers in the Ui class. Anmelden does the login and returns the shown Frm_Main. Menu takes the main form and a params path, descends through DropDownItems and clicks the last entry. Taking a params path means one method covers every depth, so I don't need a separate helper per menu. Every caller then gets the same Single-based lookup, which still fails loudly on a missing or duplicate entry. Each setup then shrinks to two calls. The existing tests should keep finding the same MdiChildren form afterwards, and that is the check that the refactor changed nothing.